The hub job's HUD hub is a free-standing object that no HUD root knows about. Because of that, graph actions that open and close the consolidated info screen cannot find the hub through the HUD root. They cannot hand input over from it or back to it the way the game does. I want the hub to live on a HUD root as one of its UI templates, the way the HUD scene holds it. The open/close flow can then be exercised end to end. The existing hub checks must keep seeing the same hub, indicator dot and Note/Quest icons.

Today the setup builds a "ConsolidateHUD" GameObject by hand. It adds a "Dot" child and an "Icons" group with one `ConsolidateHUBIcon` each for "Note" and "Quest", and fills in their `_id`, `_images`, `_selectable` and indicator. It then adds a `ConsolidateInfoUIHUDController` straight onto that object and wires `_indicatorUIView`, `_hubIconsGroupGameObject`, `_hubIcons`, `_firstSelectIcon` and `_localPosition`. `Hub`, `Dot` and `Icons` point at those hand-made objects. Nothing registers the controller with any root. Anything that reaches the hub through `UIManager`, such as `CloseConsolidateUI` closing the hub on the HUD root, comes up empty.

The scenario I need to cover is opening a consolidated page from a graph and closing it again. I want to watch the input forwarding events that `UIInputControlForwardingObserver` raises. Those events name their causer as root id and template id, and the expected close line is "close HUD/ConsolidateInfoHUB". So the hub has to be the controller a `RootUI` with id "HUD" makes from a template with id "ConsolidateInfoHUB". Otherwise the open hand-over and the close never find the hub.

I could try to register the loose controller with `UIManager` by hand. But that skips the step the game actually uses, and it would need knowledge of the manager's internals. Instead I keep the same building code and move it into a `Player.Setup.Prefab("ConsolidateHUD", ...)` callback so it becomes a template. Then I make an inactive "HUD" object, add a `RootUI` with `_id` "HUD" and a `_uiTemplates` entry built through `Rows.Nested(typeof(RootUI), "UITemplate")` pairing "ConsolidateInfoHUB" with the prefab, and activate it. Keeping the root inactive until the fields are set should mean its setup runs with the template list already in place. I still need to check that `RootUI` instantiates its templates on activation. Afterwards I fetch the controller with `UIManager.GetRootUI("HUD").GetUIController<ConsolidateInfoUIHUDController>()`.

`Hub`, `Dot` and `Icons` must now point at the instantiated copy, not the prefab's objects. Otherwise the existing checks would watch an object nobody drives. `Dot` comes from the controller's `_indicatorUIView`, and `Icons` is filled from `_hubIcons`, keyed by each icon's `name`. That relies on the icon children keeping the names "Note" and "Quest" once instantiated. Child names normally survive instantiation even though the root gains a clone suffix, but I should confirm `UIJobs.Child` names them by id. Inside the callback the dot and icons stay inactive and the icon indicators stay off, as before. The closing `PlayerLoopRunner.RunFrames(2)` stays as it is.

Alongside this comes a new job that sets up this hub and then runs `OpenConsolidateUI` and `CloseConsolidateUI` graphs. It records the observer's open and close causers and reports the current page, the hub state, whether the graph finished, and the events. The test runner needs a "consolidateui" entry pointing at it, and a test reads its output.

The test should pin down four things. With the notebook flag cleared, opening Note leaves the current page at none, the hub open, the graph done and no input events. Once unlocked, opening Note makes Note current and logs "open DefaultUI/ConsolidateUI" then "close HUD/ConsolidateInfoHUB". Closing leaves Note current, closes the hub and logs only "close DefaultUI/ConsolidateUI". The final hub state reads "hub closed at y 0, dot off, map Playing". The earlier hub job checks should still pass against the root-made hub.